When an activity upload fails and is then sent again, the activity detail view moves to the pending state but keeps showing the old failure texts. It should say that the activity is waiting to be uploaded, so users are not told it failed while the retry is still in progress.

Right now the Pending case in the import-state switch sets the orange status icon and hides the waiting indicator. It never touches importStateInfoTextLabel or importStateLabel, and the comment even says Pending "leaves both texts as they were from the previous state." That is fine when Pending follows nothing in particular. After Error, though, the failure wording stays on screen under an orange icon. The cause is that Pending depends on earlier state it should not carry. The fix is to have Pending set both labels itself, using an info text of its own plus the existing uploading state label, and to update the comment to match. This is better than having Error clear its texts on exit, because each state then stands alone whatever order the calls come in.

The pending info key needs translation entries in the localisation resources. A test should call SetImportState with Error and then Pending and check that the labels contain "The activity is waiting to be uploaded." and no longer contain "Upload failed".